The run-control code refers to the device's output state through a flag and a method whose names suggest an "automatic mode" and UI loading. In fact they track and toggle the output on or off. The names should say that, so start, pause and resume logic reads correctly and is easy to maintain.

Today `isAutomatic` is set from the echo of the register 0x0012 write (false when the value is 0x0000, true otherwise), from `softProtectState`, and in `ResetOutputState`. `LoadTestingMultiControlUICtrol(bool on)` does nothing but `SendRegister(0x0012, on ? 1 : 0)`. So in this file, the start branch (runState 1), the resume branch (runState 3) and the pause path are really asking "is the output on?" and "turn the output on/off". The names hide this. Comments elsewhere already have to explain that outside automatic mode `LoadTestingMultiControlUICtrol(true)` is called instead of starting the scan directly. Adding more comments would only pile up explanation, so I'll rename the field and the method to describe the output instead.

This is a pure rename. Every reference has to move together or the build breaks: the field declaration, the echo handler, the soft-protect update, the toggle button, the scan starters, `StopPortData`, and the comments that mention the old names. No condition or argument changes. A test should confirm that behaviour is the same. With the output off, starting or resuming still writes 1 to 0x0012. With it on, the existing else branch is taken. Pausing with the output on still writes 0.